The test double of the authorization service always answers the first receipt query with the final result (104 with 100). The real service often answers 105 (batch still being processed) first. The tests should make the fake answer 105 before the final result, so we can confirm that the client and the full send flow wait for that result and do not fail or give up.

In the tests today, the "resultado" query made with cons.xml gets 104 and 100 on the first call. The "enviocompleto" run also reaches "RETORNO PROCESSAMENTO: OK." with no intermediate state. So the polling path is never exercised. In the send loop in the console application, the loop condition reads retornoConsultaLote.numero directly. That would probably throw if a pass ends without a parsed response. I make that condition tolerate null, so a pending or missing answer keeps the loop going and does not crash it.

The simulated environment probably needs to return 105 on the first query for a receipt and 104 only on later queries. I still need to check where that fake lives. In the direct test I assert that the first call yields exactly "105" and that a second identical call yields 104 and 100. For the end-to-end run I assert that the output contains "Retorno da consulta de envio do lote: 105" and that the final status and Lote7.consulta.retorno.xml are still correct. That proves the retry happened and that it succeeded.